The UnauthenticatedDeviceSecret setting defaults to the fixed placeholder "REPLACEME". Any instance where nobody overrides it ends up with the same predictable value. Each new settings object should instead start with its own unguessable random value, so no manual step is needed.

Right now the auto-property UnauthenticatedDeviceSecret is initialised to the literal "REPLACEME". Unless an admin changes it, every deployment shares that string. The fix is to give it a random default when the object is created. I'll use RandomNumberGenerator.GetBytes(32) rendered through Convert.ToHexString, which gives a 64-character hex string. That needs a using for System.Security.Cryptography. I'm not using Guid.NewGuid, because it isn't meant to be an unpredictable token. RandomNumberGenerator is the tool meant for that.

One thing to keep in mind is that the initialiser runs on every construction. When the entity is loaded from table storage, the stored value probably overwrites it, but I still need to confirm how the storage layer materialises properties. Otherwise an existing secret could quietly change on each read. Rows saved earlier still hold "REPLACEME", and this change does nothing about them. A test should check that two fresh instances get different 64-character hex secrets and that neither one is "REPLACEME".